The comment in the CloneDroneCook `Target()` method explains what the `(BindingFlags)(-1)` lookup for `FixedUpdate` does, but its lines break unevenly and it reads awkwardly. The matching comment in the CloneDroneSearch patch has the same problem. Both should read cleanly without any change to their meaning.

`Target()` takes the `CloneDroneCook` type and calls `GetMethod("FixedUpdate", (BindingFlags)(-1), null, Type.EmptyTypes, null)`. The comment above that call is accurate. Casting -1 sets every flag, which covers non-public and static members but also `DeclaredOnly` and `IgnoreCase`. That means a `FixedUpdate` that is only inherited is not found, and letter case is ignored. `Type.EmptyTypes` limits the match to the parameterless overload. The only problem is layout: the first line breaks very early and the rest run long, so the text is harder to scan than it should be.

I only rewrap the comment to an even width and keep the wording as it is. I don't touch the flags or the overload restriction, because that would change which method the lookup matches. The CloneDroneSearch comment about `Clone` gets the same reflow so the two patches stay consistent. Since only comments change, nothing new needs testing. A build should succeed, and the lookup should still resolve the same method as before.